The income web service's tests only exercise the single-match path of do_single_search, by searching on one record's own value. The multi-match reply is never checked, nor whether a deleted record drops out of search results. The GetAllIncomeJSON method is now published under a distinct message name, so the test must call it by that name: GetAllIncomeJSONAll. There is also no check that saving an income with a date in an unexpected format, such as "5 March 2025", is refused with an error. The income tests should cover all of this, and the matching expense test should cover the same search paths.

At the moment the income round-trip test searches with first[2] and expects "1~" followed by that value, so only a unique hit is covered. Both saved records share the session title, so searching by title is a natural way to reach the multi-match reply. While both exist, the expected answer is "0~Found 2 record(s).". Once second[1] is deleted, the same title search should collapse to "1~" + first[2]. That also proves deleted rows stop being counted. I place the second search after the delete and before the repeated delete that expects "Error~We can't find". The expense test gets the same pair of checks, except that its single hit returns first[1] rather than first[2]. I keep each test's own expected value and do not try to make them match.

The service method GetAllIncomeJSON is being exposed with MessageName "GetAllIncomeJSONAll". That is probably to keep it apart from another method name on the same service, which the service needs. The test posts by operation name, so the DoesNotContain check after the delete has to call "GetAllIncomeJSONAll". The C# method name and its controller call stay the same.

In the refusal test I add a save with the date "5 March 2025" and an empty income id. The assertion only pins that the reply begins with "Error~SqlDateTime overflow.", using StartsWith so that any detail after that prefix does not make the test fragile. It sits before the "NOBODY" no-access case and uses the admin default, so the error comes from the date and not from rights. The existing slash-formatted dates in the other calls stay as they are and keep passing through the normal save path.